When I edit an existing free-function replacement rule, the form only checks for duplicates if the function name changed. If I keep the name but change the namespace or the minimum argument count so the rule ends up identical to another existing rule, the form accepts it. That leaves two conflicting rules. Such an edit should be refused, the same way a duplicate name is.

Right now the OK handler runs the duplicate scan only when the rule is new or the trimmed function name differs from the stored original name. The old comment says the name box is disabled in edit mode, so in practice edits are never checked at all. The namespace field and the minimum argument count are still editable, and the duplicate scan probably matches on name, namespace and minimum arguments. So an edit can collide with another rule without being caught. I'll record the original namespace and minimum argument count in the edit constructor next to the original name. The gate then opens when any of the three differs: the trimmed name, the trimmed namespace, or minArgs. Leaving the gate in place, rather than always scanning, still keeps an unchanged rule from matching its own entry.

The C++ free-function form has the same gate, keyed on originalFunctionName, so it needs the same fix using FunctionNamespace and MinNumberArgs. A test should build two "abs" rules in "std" that differ only in their minimum argument count, 1 and 2. It edits the second rule's minimum down to 1, clicks OK, and asserts that Replacement stays null.